The AI's turn logic hardcodes 16 for the number of teams and 6 for the number of venues. If either capacity changes, the AI silently skips teams or venues, or overruns its arrays. It should follow the real team and venue counts, as the rest of the game is being made to do.

In the AI routine, the list of rival teams that can be challenged is built in an array sized to a literal 16, and a loop scans indices 0 to 15 of Team.data. Later, the venue-picking loop walks places 0 to 5, setting Event.data[_team.id].place and comparing Event.getAudienec against Place.data[i].seat. These literals only work while the team table holds 16 entries and Place has 6 members. The same magic numbers appear across the list views, the file save/load code, FormSelectPlace and Game, so I am replacing them all together rather than only here.

For teams I use Team.data.len, since Team.data already exposes len and the loop indexes that table directly. For venues I use (int)Place.enumType.len, which ties the bound to the enum that the loop casts i back into. Sizing canChallenge from the same len keeps the array and the loop in step, so canChallengeLen can never overrun it. A test should show that the AI finds every non-null team other than itself, and that it still stops at the first venue whose seat count exceeds the expected audience.